The WebGL course builder no longer compiles against the current shared types. The course config it builds and the per-line header records it emits refer to the types and constructor parameter names in ways that no longer match. It needs to build cleanly again so course export keeps producing the same output.

Right now WebGLCourseBuilder constructs a bare `CourseConfig(...)` and builds each line header with `new LineDesc(Points: ..., Offset: ...)`. The simple name `CourseConfig` probably resolves to the wrong type or is ambiguous, now that another definition is reachable. The config type I want lives under a `Generated` namespace, so I qualify it as `Generated.CourseConfig`. A using alias would also work, but it could shadow the other `CourseConfig` across the file. `LineDesc`'s constructor takes `count` and `offset`, so the old named arguments `Points` and `Offset` no longer bind.

The values passed stay the same: the point count of the coordinates and the running vertex offset, which still advances by `coords.Count` after each line. Named arguments are case-sensitive, so the new names must match the parameter names exactly. I should check any other call sites that build `LineDesc` or `CourseConfig` the old way. A test should confirm that the header count and offsets for several lines run cumulatively and that the serialized config is unchanged.